GetLibraryFolder and GetMaterialFolder, which read the IronPROXT library and material folders from the registry, are copy-pasted into the Utils module of several projects. GetShapeAnchorPosition is duplicated in the same way. Each copy can drift from the others, and a fix has to be repeated by hand. I want each of these helpers to exist once, shared by every project that uses it, with callers unchanged.

Today this module declares GetLibraryFolder and GetMaterialFolder itself. Both open HKCU Software\Prirevo\IronPROXT and read MelneToDir or MaterialDir, and another project's UTILS module carries identical bodies. GetShapeAnchorPosition, which reads X, Y and Z from the component of type 5, is likewise repeated in more than one Utils. I'll move the two folder lookups into one source file and GetShapeAnchorPosition into another, each declared as a partial Utils module, and link those files into every project that needs them. Any project that linked the file but still kept its own copy would end up with duplicate members, so every copy has to go. I'd rather do this than pull the helpers into a separate shared assembly, because these are tiny module functions called unqualified, and a partial module keeps every call site compiling as it is.

For the merge to work, this module becomes Partial Friend Module Utils. The other Utils and UTILS declarations must also be partial and must land in the same namespace as the shared files. VB ignores case, but each project's root namespace still needs a look. I'm moving the bodies verbatim, including GetMaterialFolder's lack of a Try block, so behaviour doesn't change in this step. A check should confirm that each project builds with the shared files linked, that no member is defined twice, and that both folder lookups still return the registry values.